A mesh or point cloud fetched for an area of interest cannot be looked up again later, so each request goes back to the server and waits for a new processing job. Callers need a way to ask the cache for the stored mesh (for a target resolution and a parameter set) or the stored cloud that covers a given area. They should get back the file and the area it really covers, or a clear "not in cache" error. A downloaded DXF mesh should also be filed in the cache under its area and parameters.

The cache class already knows how to find and list stored items. BuscarContida returns a file whose area contains a target Bbox for a namespace, type and parameter string. ListarAreas yields file/area pairs. Registrar records a file with its bbox, type and parameters. Chave and Sanitizar build safe names under Raiz. What it lacks is an entry point in terms of an area of interest, AoiBbox, which carries its own ParaBbox conversion. It also cannot take in a mesh DXF that a download left somewhere else on disk.

For lookup I will write one private Obter. It converts the AOI, calls BuscarContida, and throws FileNotFoundException when nothing is found. The message includes a description of what was sought and the target box. For the mesh that description includes alvoM formatted with the invariant culture, so it reads the same on any locale. When a file is found, I want the bbox it was registered with, not the requested one, because the caller needs to know the real extent it can clip against. So I scan ListarAreas for the same path, compared case-insensitively as Windows paths behave. If the entry somehow isn't listed, I fall back to the requested box rather than failing. ObterMalha ("mesh") and ObterNuvem ("nuvem") wrap Obter in Task.FromResult. The work is synchronous today, but the callers are async flows that also await server jobs, and a Task signature lets them await this uniformly.

For storing, NomeArea gives each area and parameter combination its own folder under Raiz, the sanitized namespace and the type. The name is the area key plus an underscore and the sanitized parameters, with no suffix when parameters are empty. The folder is created on the spot. GuardarMesh places the DXF there as "malha.dxf" and copies with overwrite. It then deletes the source, and any failure to delete is swallowed, since a leftover temp file shouldn't undo a successful cache write. If the source already is the destination, compared by full path and case-insensitively, I skip the copy so the file is never deleted out from under itself. In every case it registers the destination as "mesh" and returns the path. A separate folder per area, rather than encoding everything in the file name, leaves room for companion files next to the mesh.

The new AoiBbox type lives in the Config namespace, so the file needs that using. Callers elsewhere, probably the download flow that waits on jobs, still need to be pointed at these methods. I should check whether they catch FileNotFoundException to fall back to the server.

A test should pin down a few behaviours. A miss throws FileNotFoundException. A round trip of GuardarMesh followed by ObterMalha returns the cached path and the registered bbox even when the AOI is smaller. Two parameter strings for the same area land in different folders. Saving a DXF that already sits at the destination keeps it intact.